When I create a new central in the ExpandingList form and pick an estate in the estate dropdown, the central doesn't end up in the estate I picked. The choice should be kept, so new centrals land under the right estate. Only users whose current estate is global should be able to move an existing central to another estate.

The save path copies fltNamn, fltIp and fltAktiverad from the form into _dh.central. It never reads comboBox_estate, so whatever estate is selected is thrown away. The new central keeps whatever fltFastighet it already had. When the form loads a central, it fills the combo from _dh.central.fltFastighet and enables it only if the current estate IsGlobal. The old comment says this overrides the constructors, but for a new central the constructor actually enables the combo after this point, so I'll reword the comment.

The fix is to write the selected value into fltFastighet when saving, next to the other fields. I'll guard it with a null check, because SelectedValue can be null when nothing is bound or chosen, and then the existing value should stay. The test should create a second estate for the current company. It also needs to give the form a BindingContext, otherwise the combo won't bind without a visible parent. Then it selects the new estate's id, saves and programs, and checks that the stored tblCE has that fltFastighet. The existing checks on type, zones and sections stay as they are.